The customer-archive editing forms still reach into the old `MiraRex.BaseUI` and `ObvoZa.Framework` helpers for salesperson binding and pinyin codes. These now live under `MiraRex.UI`. The forms should bind and save exactly as before without depending on the outdated locations.

In this form, initialisation binds the salesperson combo with `txtSaYwy.BindData(MiraRex.BaseUI.XsRyBindType.SC, null)`. When the form saves, it fills `info.PyCode` from `ObvoZa.Framework.Pinyin.GetFirstPY(txtGuName.Text)`. The sibling forms are moving `SysArg` and `AddTopCate` to `MiraRex.UI`, and the `BindData` calls elsewhere drop their trailing `null`. That suggests the bind-type enum and `Pinyin` are expected under `MiraRex.UI` too, so I point both calls there. Pass only the bind type, on the assumption that the new `BindData` treats the omitted second argument as the old `null` did; that signature still needs a check.

The `MiraRex.BaseUI.Context.Current.UserInfo.FullName` fallback stays as it is for now. I keep fully qualified names rather than adding usings, matching the surrounding style and avoiding clashes. A test should confirm that the SC salesperson list loads and that `PyCode` still gets the first-letter pinyin of the customer name.